In the Number column branch of the value-conversion code, the parsed integer lands in a variable called `dVal`. The name suggests a double, but it holds a `long`, which misleads anyone reading the conversion logic. The name should reflect the actual type, and behaviour must not change.

Under `Column.ColumnType.Number`, the code declares `long dVal` and passes it as the out parameter to `long.TryParse`. The call uses `NumberStyles.Integer` and `CultureInfo.CurrentCulture`. On success it assigns the value to `objRet` and sets `bRet` to true. The "d" prefix reads like a double, probably left over from a nearby decimal-style branch. A reader could easily assume fractional input is accepted here, but the existing comment says inputs such as "1,000" or "3.5" fail. I am renaming the variable to `lngVal` so the name matches the `long` type and the prefix convention used elsewhere in the file.

This is purely a local rename within one case block, so nothing outside it needs to change. I am deliberately not touching the parse styles. Widening them to accept group separators or decimals would change which inputs succeed, and that is a separate decision. Existing tests on Number parsing should pass unchanged. That includes "1,000" and "3.5" being rejected and plain integers being returned as `long`.